EFlightSpecification carries a pile of using directives it no longer needs. They cover the aircraft, crew, enums, speed and frequency units, and route interfaces. The stale imports hide the file's real dependencies and couple the flight specification to namespaces it doesn't touch. Trim them so the imports reflect what the class actually uses, with no change in behaviour.

The partial class EFlightSpecification opens with imports for SelnoTix.Domain.AirCraft, its Exceptions namespace, ASCrew.Entity, Utilities.AsEnums, the Aspeed and Frequency unit namespaces, and Domain.ASInterfaces.ASRouteInterfaces. This part of the class probably references none of them. The mass, length, pressure, temperature and time units are still used and stay, along with Airport, NavigationDatabase, TransactionControl and TelemetryController. The same cleanup is happening in sibling files in this flight area, so this is one piece of a broader tidy-up. It is not a functional fix.

I could reorganise or sort the whole block. Instead I only delete the dead directives, which keeps the edit easy to review and avoids merge churn. Although the class is partial, each file compiles its own usings. Removing a directive here only matters if a type from that namespace is named in this file, so I have to check that nothing here resolves through AirCraft, AsEnums, Aspeed, Frequency or ASRouteInterfaces, including extension methods. There is no runtime behaviour to test. The check is that the project still builds cleanly, with no new unresolved-type errors and no ambiguity shifts, and that the existing flight specification tests still pass unchanged.